The curried partial-application steps in the Typing closures spell out their full nested FSharpFunc return type a second time, on a local variable that exists only to be returned on the next line. Some of these declarations run to several hundred characters of nested generics. They make the Invoke bodies hard to read and hard to review, and they hide the one thing that matters there: which constructor is called and in what argument order. I want every such step to return the new closure directly, with behaviour unchanged, so the argument order can be checked at a glance.

Each Invoke override in this chain takes one more argument and builds the next stage. The Invoke on Cy_0_31342 takes a list of strings, creates Cy_0_31341 from the captured x_4394 through x_4394_3 plus the new x_4394_4, stores it in a local named ak, and returns ak. Its neighbours do the same for Cy_0_31340 and Cy_0_31342. The local's declared type is a copy of the method's return type, or of the type the constructed class already derives from. It adds no information, it is never read again, and it pushes the constructor call off the right edge of any editor.

The comments next to these sites say what actually needs care. The captured values have to be forwarded in a fixed order: inductives, fvbindings, locbindings, the string list, then the mode. A swap would still compile wherever two parameters share a type. That makes the argument list the thing a reviewer has to check, and the long type declaration buries it. Returning the constructor expression directly keeps the argument list on a line a reader can take in at once.

I could use var instead of the explicit type, but that keeps a pointless temporary and a second line. Returning new Cy_0_31340(...) directly is simpler, and the conversion to the declared return type happens on the return instead of on the assignment. It is the same implicit upcast to the FSharpFunc base the class already derives from. No cast or overload choice changes, because the constructed type is exactly what was assigned before. Each call still allocates a fresh object and leaves the receiver untouched. The comments about fresh continuations and independent calls still hold, and I leave them where they are.

This file is not the only place with the pattern. The same ak-then-return shape appears in the Cy_0_31337 through Cy_0_31339 construction sites, in the fixpoint step that builds Cy_0_31404 (there the local is called closure), and in the expression-checking chain that builds Cy_0_30800, Cy_0_30801 and Cy_0_30807. I change those the same way so the style stays consistent across the partial classes. There are probably more sites in other files, and I still need to search for the remaining ones. Argument lists stay exactly as they are. I must not reorder anything while touching these lines, because the order-sensitivity noted in the comments is precisely the hazard.

Behaviour does not change, so the existing typing tests are the main check. A useful test applies one partially applied stage twice with different arguments and confirms the two continuations give independent results. It should also check that a fully applied chain produces the same value_ty or expression_ty result as before. That pins down both the argument order and the fresh-object behaviour that the comments promise.